The modify-info screen sends its HTTP requests with bare numeric type codes: 165 to fetch user info, 32 for the password reset, and 27 for the customer update. Nobody reading these numbers can tell what they mean, and they can drift from the shared definitions without anyone noticing. Each request should name the message type it sends, matching the named constants the rest of the client is moving to. The bytes sent on the wire must stay exactly the same.

Today this screen builds three requests from literal numbers. The user-info fetch calls BuildBodyAndAddPrefixWithDataAndType with 165 and the "TC" prefix. The update path does the same with 27, and the comment above it just restates the number. The reset-password path passes 32 to mDSC.AllHttpRequest. The same cleanup is going on in other screens and controllers. I want each call site here to refer to the existing named codes. Those are IPRCommunication.IPR_HTTP_USERINFO, IPRCommunication.IPR_HTTP_REQUESTPACKAGE_CUSTOM_UPDATE and IPRHttpStruct.REQUESTPACKAGE_CUSTOM_RESET_PASSWD. I'm not adding new local constants, so there stays one source of truth.

The main risk is a constant whose value differs from the literal it replaces. I still need to check that the user-info constant equals 165, custom-update equals 27 and reset-passwd equals 32. Each constant's type also has to fit its parameter, which is probably a byte for the build helper and possibly an int for AllHttpRequest. The constants live in two classes, so I should check that this file can reach both namespaces. The stale "Request type 27" comment should be reworded or dropped. Nothing else about these calls changes: the prefixes, URLs and handlers stay as they are. A test should check that each request's encoded type byte matches the old value.